The front office report crashes when a charge row has no value in one of its GST columns (CGST, SGST or IGST). This happens, for example, on charges where only IGST applies and the other two columns are left empty. Instead of failing, the report should treat a missing tax value as zero and still total GST correctly. Both places in the report that add up GST per charge row need this behaviour, so that any date's report can be produced without error.

In both loops over the charge rows, the report adds to `gst` with `Convert.ToDouble(dr1["CGST"]) + Convert.ToDouble(dr1["SGST"]) + Convert.ToDouble(dr1["IGST"])` and applies no guard. If any of those columns holds DBNull or an empty value, the conversion throws and the whole report fails. The lines around it already handle this for `Amount`, where each use sits behind `dr1["Amount"].ToString() != ""`. The GST columns were simply never given the same check.

I'll follow that existing style. Each of the three columns gets its own check, `ToString() != ""`, and falls back to 0 when it is empty. That way a row that has IGST but blank CGST and SGST still counts its IGST. A single check on the whole row would either drop real tax or still throw. Testing with `ToString()` works for both DBNull and empty strings, since DBNull turns into "". I'm keeping the change to the two spots that sum GST, near line 173 and near line 292, and the logic must match in both. The discount line also converts `Disc` with no guard. That line has the same weakness if `Amount` is filled but `Disc` is null, but that is outside this task, and I'm leaving it untouched for now.

A test should build charge rows where each GST column is null or empty in turn, plus a row where all three are empty. It should check that `gst` equals the sum of only the values that are present and that no exception is raised. It should run through both report branches.